Wipe progress events cannot be created with all four details a progress report needs: the byte position, the event type, the current step and the total number of steps. Wipe runs should report these values so callers can show accurate pass-by-pass progress.

WipeProgressEventArgs already exposes Position and the other readers over its backing fields (_Position, _EventType, _CurrentStep, _MaxSteps). As far as I can tell, there is no way to build one with all four values at once, so the wipe code cannot raise a complete progress event. I'll add a public constructor that takes the position, the EEventType, the current step and the maximum steps, and assigns each field directly. Other members of the class run the two InvokeAction calls first, with ez_del0.f_0 and f_1, so I'll do the same and keep NoInlining. What those actions do is unclear, and I won't change them. I'm also adding an internal static FileWipe field whose purpose is unclear and which needs a look where it gets used.

The same batch adds MediaType on the disk class and new report fields, and renames UI calls such as Log.WriteLog and EWipeResult.Success. Those callers probably need checking against the new names. A test should build the event args with distinct values and confirm that each getter returns exactly what was passed in, including a step equal to the maximum.